The Roulette number game (game 7) is out of step with the rest of the client. Its main table script still uses an older networking, state, event and localization layer that the project no longer provides, so the game cannot be built or played. The room-resync path also reads the room's private data as the wrong game's type. The goal is that a player can click Roulette in the lobby and reach the table. From there they should be able to bet, undo, repeat, double and confirm bets, open the history pages, recover after a resync, and leave back to the home page with the server's leave reason shown.

The table script talks to a layer that is not this project's. It sends game messages through SendNetMsg.SendGameMsg with CMD_Define.CMD_GAME_MESSAGE, and it asks for a resync through NetworkHelper.BlockUI and NetworkHelper.UpdateRevertGame. It reads the entered room from LobbyManager.GetCurRoomInfo() and switches scenes with StateManager. It subscribes to GlobalEventNotify with Listen and Remove on eEventID values, and it pulls in a namespace LM. None of that matches how the lobby, keypad and history code around it work now. So the fix is mainly to move every call site onto the project's real APIs, not to change any game logic.

The mapping is mechanical. Every bet-related send moves to UIManager.SendGameMessage with il.CMD_GAME_MESSAGE. That covers clear (sub 4), place (1), undo (3), same (5), 2X (6), confirm (2), row history (14) and history detail (15), and the sub-command numbers stay exactly as they are. The resync path in both ProcessNeedRevertGame copies becomes NetManager.SetHeartBeatSendTime plus NetManager.SendRevertGame, with the same two-second offset. The room body comes from LobbyManager's mEnterRes field. The game-message and room-revert events are registered with AddEventListener and removed with RemoveEventListener, using the LobbyManager.EVENT_GAME_MESSAGE and EVENT_ROOM_REVERT names. It is unclear why the command holder is named il, but it is what the lobby uses, so I follow it rather than adding a second constant table.

One real bug is mixed in with the port. HandleRoomRevertEvent parses fixRoomPrivate as Poker7Proto.PveRoomPoker7Info. This is a roulette room, so it has to be RouletteProto.PveRoomRouletteInfo. The early-out rests on that parse: when logicSeq is non-zero and equals this.LogicSeq, the view is not refreshed. With the wrong type, that comparison may read a logicSeq that doesn't mean what we think. The history labels for games 12 and 13 also switch from the per-game key classes to LocKey keys. Game 12's title becomes KEY_HOME_GAME12 and game 13's becomes KEY_GAME13_TITLE.

Leaving needs the most care. Today HandleLeaveRequest sets the enter-game action, ends the game, and disconnects the game server itself before sending the back-lobby request with ClientSubCmd. I will reduce it to SetEnterGameAction with enFunc_NumbergamePage, then send CS_CMD_ROOM_BACKLOBBY with il.CMD_ROOM_BACKLOBBY through NetManager.Send. Tearing down the game session is probably left to the lobby's handling of the back-lobby reply, and that still needs a look so that no connection is left open. ProcessLeaveGame keeps its shape. It updates the coin with SetAllCoin only when jetton is above -999999999. It changes state only when UpdateManager.CurState is "CStateGame". It records the reason through SetBackReason: a numeric reason is translated via (LocKey)errCode, any other non-empty reason other than "0" is passed through raw, and an empty reason stays empty.

Other pieces have to agree with this. The keypad script moves to EventTriggerListener.Get, PlaySound/GetAudioClip and GeneralHelper.GetInsertString. The history-detail item formats RouletteProto.oneBet entries using the GAME7 payout-type keys. Any other game-7 scripts that still use the old layer will need the same treatment.

A test should run against a scripted server. It logs in, clicks Roulette, and waits for the table to show the round id. Then it checks that each bet action sends a cmd 9 message for game 7 with the right sub-command and body, such as betType 0, betStart 7 and betCount 1000 for a straight bet. It should check that a revert at the same logicSeq does not redraw the table, that a revert at a different sequence does, and that leaving sends the back-lobby command, lands on the home page, and carries the translated or raw reason.